The ni expression evaluator gets several ordinary scripts wrong. The two-character operators (<=, >=, ==, +=) and inner products such as +.* do not work. grup and grdn do not grade their argument. Scans and fmod give wrong answers. A comment line, or trailing blank lines or whitespace, can break parsing. Numbers are misread when the machine uses a comma decimal separator. Entities can also come back without storage. Scripts in model files should evaluate as documented, with the same results on every machine, so these behaviours need to be correct.

There are several separate faults in this evaluator, and most of them sit in the tokenizer and the primitive operators. The tokenizer's is_operator copies only the first character of p into q and returns 1 if that character is in known_operators. The rest of the evaluator probably expects longer operators such as <=, >=, ==, the compound assignments and inner products like +.*. None of these can ever reach it as a single token. I'll keep the single-character check as the gate. Then I'll widen q to three characters when the second is '.' and both ends are arithmetic or comparison characters, or to two characters when the second is '=' and the first is one of <>=+-*/. Returning q.Length instead of a hard 1 lets the caller advance by the real token width. A table of spelled-out operators is the other route, but this pattern test stays small and covers the same set.

Inner products expose a second bug. When the result shape is built, the right argument's leading dimensions are copied from shape[i]. The right operand's first axis is the one that gets contracted, so its surviving dimensions start at shape[i + 1]. For two vectors both loops are empty, which is why a simple dot product such as (1 2 3) +.* (4 5 6) giving 32 makes a good test. The shape fix matters for higher ranks.

Grading is broken in two ways. The dispatcher compares against "gradeup" and "gradedown", but known_functions lists grup and grdn, so those names never reach OpGrade. Inside OpGrade, grade_index_vect and grade_double_vect are set up but nothing ever orders the indices. I'll add an insertion sort over arg.n elements. It uses gradeup_compare or gradedown_compare, depending on reverse, and grade_swap. It is stable and adequate for script-sized vectors. The scan primitive is also wrong. It assigns p[0] from r.p[i] + i * len and then only ever combines p[0..len-1]. It should walk row i in place from offset i * len, so that each row accumulates independently.

p_fmod uses Math.IEEERemainder, which rounds the quotient to nearest and can give a result with the opposite sign to C's fmod. C#'s % operator truncates and keeps the sign of x, and that is what a script author expects from fmod. The math helper elsewhere in the project gets the same change. my_atof calls double.Parse under the current culture, so "0.5" misreads on a German machine. Passing InvariantCulture fixes that, in line with the scanner and Parameter formatting changing the same way.

Parsing has a few edge cases. After a comment, the loop sets next to the remainder and then still falls through to ni_parse(s,...) on the original text. Instead it should set s to next with leading newlines trimmed and continue. The end-of-statement check trims whitespace and then reads s[0], which throws when the line was only whitespace. An empty string should be skipped like a comment. Entity creation sets t.n and then calls ni_entity_allocate with that same t.n. The allocator keeps an entity whose size it already has, so no buffer is made. I'll save the count, zero t.n, and then allocate.

Tests should evaluate "2 <= 3", "3 >= 4", "2 == 2", "a = 2; a += 3", the +.* dot product, "grup 3 1 2" and "grdn 1 3 2" (checking the first index), a leading "% a note\n" comment, and a "2+3\n\t" tail. A document test run under the de-DE culture should pin the invariant number parsing. A case for scan on a matrix and for fmod with a negative x would also be worth adding.